The new-player guide test stops following the tutorial after the practice tip (guide 14). It never covers the later tips for gacha, barrack and intensify, or the mission button, so nothing checks that a new role gets through the whole guide. The test should also confirm that those steps are played and reported to the server, and that the HUD's build and achievement menus are usable once the guide ends. A new player who gets stuck there cannot use the town at all.

Right now TheNewPlayerGuideLeadsThroughTheNameAndTheRoadTutorial checks guide flags 0, 3, 35 and 14. For each one it asserts that UserGuidePlayedCheckByGUID is true and that a payload with "iFlagID":flag,"iValue":1 was sent. Then it checks the road edit, that the castle connects to the teleport, and that GetNowGuideID is 0. The fixture's playthrough goes further now. After the building cancel it taps ClickHere on guide steps 100, 110 and 111. It then waits for step 120 and taps the HUD achievement button, then the mission list's close button. The test should claim what that playthrough reaches. I am inferring that those steps map to flags 10, 11, 4 and 12. The comment order suggests it, but the guide table still needs a look to confirm.

I will extend the flag array to 0, 3, 35, 14, 10, 11, 4, 12. That keeps one loop checking both the local played state and the server report for each flag, instead of adding separate asserts. The guide ends once the mission step is done, so the HUD menus should be enabled again. I will assert that m_BuildButton and m_AchievementButton are both enabled. That catches a guide that finishes but leaves the HUD locked, which the GetNowGuideID check alone would miss. The comment above the test needs rewording to list the new tips, the mission button and the HUD state.